The `dialog PATH` command sometimes fails because the editor's file dialog opens in whichever folder was used last. That folder may no longer exist, and then the dialog will not take the typed name. Scripted save and open steps then stall or go wrong. Before a PATH is entered, the dialog should always start from the personal folder, the way a user would go there first. `dialog cancel` should keep working as it does now.

At present the timer callback in Dialogs finds the open dialog and stops the timer. It logs the answer, then either cancels or types _answer into the file name box and accepts, handling a follow-up overwrite prompt through _accepted. It never changes the dialog's folder, so it depends on the last-used folder still being there. When that folder is gone, the Mono/Windows Forms file dialog ignores the name. I want the dialog to move to the personal folder first, using the same route a user would take: the "Personal" places button, a control whose type name is PopupButton. Its click handler is not public, so I call Control.OnClick through reflection. Setting the dialog's directory property directly would be less like a user and might not refresh the view.

The navigation needs a tick of its own. The dialog reloads its listing, so I return after the click and let the next timer tick type the name. To avoid clicking again on every tick, I remember the dialog in a _moved field and reset it in Answer, next to _accepted. Cancel skips this step, and so does an overwrite prompt, which is handled before this point. First() will throw if no Personal button is found, which is probably acceptable in a test harness. A test should check that a relative PATH ends up in the personal folder even after the previously used folder has been deleted.